In the Settings dialog, a non-numeric custom position crashes with a FormatException instead of showing the usual "设置出错！" error. OK also applies and closes even when the input is rejected. Bad input should get the error message and leave the dialog open with nothing saved.

In the Settings form, both Apply and CHECK call int.Parse on textBox_top and textBox_left. Empty or non-numeric text therefore throws FormatException before any validation message can appear. btn_OK_Click runs Apply and then always closes, whatever CHECK decides. I'll switch both sites to int.TryParse. In Apply, the custom block runs only when both boxes parse, so PicPosMode is not set to "CUSTOM" and the owner is not moved by bad text. In CHECK, a parse failure sets CustomPosflag the same way an out-of-range value does, so the existing message path handles it. Making OK call CHECK first and return on failure is simpler than having Apply report success. The owner can still move for numeric but out-of-range values, and the comment will say so.

To test this I need to dismiss MessageBox dialogs automatically. In the test UI helper I'll add a routine that runs an action with a 50 ms WinForms Timer. On each tick it records the caption of every open modal form and closes it. The test sets Ctrl+F, clashing F2 keys, custom location and an empty top box. It then asserts that Apply and OK each show exactly one "设置出错！" box, that the dialog stays visible, and that PicPosMode is not "CUSTOM" after Reload.